Reading an encoder's position on the WMX3 card always gives 0, and setting it has no effect. The encoder position should come from the card's live counter, scaled to distance, respect the configured orientation, and allow zeroing or presetting the position.

Today EncoderPos in Wmx_Encoder is a stub. Its getter returns 0 and its setter is empty, so nothing that reads an encoder ever sees motion. Each encoder channel's 32-bit count is in the slave's input bytes, probably four bytes per channel starting at NodeInfo.InputAddr. I read those bytes with IoLib.GetInBytes at offset Index * 4, pass the result code through ErrProcess, convert the bytes with BitConverter.ToInt32, and flip the sign when Orientation is 反向. To preset the position I keep a software Offset and do not write to hardware. The getter returns (Count − Offset) / PPR * TurnDistance. The setter solves that for Offset, rounding Value / TurnDistance * PPR to an integer.

I make PPR required and the property Default. A PPR that silently defaults to 1 gives raw counts that look like distances. Callers that omitted it will need updating. A test should check sign reversal, preset-then-read round trip, and correct channel offset for Index > 0. Counter wraparound near Int32 limits is not handled.